Anyone who wants the request or response file name of a MetaData entry must currently pass a base directory, even when they only want the bare name. Callers should be able to ask for these names without supplying a directory, the same way the host can already be left out.

Right now GetRequestFileName and GetResponseFileName take a required baseDir and an optional host. Both build the name from GetFileNamePrefix(baseDir, host) and then add "-RQ" or "-RS" plus RequestExt or ResponseExt. When the extension is still null, they search the disk for it with FindUnknownExtension. For callers that only want the relative name, the required directory is just noise, or they end up passing null explicitly. Giving baseDir a default of null fixes this with no new overloads and no changes to existing callers.

The catch is that a null baseDir has to work all the way down. I still need to check that GetFileNamePrefix handles null, probably by returning a prefix with no directory part. The disk search with a null directory would look relative to the working directory, so a prefix built from a null baseDir could pick the wrong extension or find nothing. Since the extension is cached once found, that result would stick. I want to confirm that FindUnknownExtension behaves sensibly here. Tests should pin down that calling with no arguments gives the bare "-RQ"/"-RS" name with the known extension, and that calling with a directory gives the same result as before.